The chatbot engine works correctly, but its code is hard to maintain. The scoring routine, the AI context builder and the main evaluation method use meaningless local names such as list2, num2 and result2. Caps on product cards, disambiguation options and AI context sizes appear as bare numbers scattered through the code. The price lookup reads a tuple by position. The small CSV and lead-email helpers have similar clutter. I want this code readable and its limits defined in one place, so future tuning and review are safe. Behaviour must stay exactly the same.

ScoreEntry is the core of rule matching, and today it reads badly. It builds the folded keyword-and-synonym terms into list. It puts the multi-word terms plus the folded question into list2 and returns 1.0 on any contiguous phrase hit. It keeps the single-word terms in list3 and counts matches in num. It then computes num2 as 0.55 + 0.3 × min(1, num/2) and adds a bonus of up to 0.1 from the question tokens, list4 and num3. The comments explain the arithmetic well, but the names hide which value is which. I'll rename these to terms, phrases, singleWordTerms, matchedKeywordCount, score, questionTokens and matchedQuestionTokenCount. While doing so I can drop the explicit decimal casts. Dividing an int by 2m already promotes it to decimal. In 0.1m * count / total, the multiplication happens first and yields a decimal, so the division stays decimal. The 0.7 / 0.85 / 0.925 results therefore don't change.

EvaluateCoreAsync has the same problem on a larger scale. result2 is the reply under construction and is returned from every band, so I'll call it reply. The numbered copies residual2, residual3 and aiResult2 exist only to avoid clashes that don't actually happen. They live in sibling blocks, not nested ones, so each can simply be residual or aiResult. Each AI branch also copies aiResult.Outcome into a local outcome that is used only once, so I'll assign it straight to reply.AiAttemptOutcome. In BuildResidualQueryTokens, hashSet, item and item2 become excludedTokens, term and termToken. In the context builder, list and source become contextEntries and products.

The bare numbers are the real maintenance risk. SearchProductCardsAsync asks for 4 products, the AI knowledge block takes 6 entries, the AI catalog block takes 5 products, and disambiguation takes 4 options. Two of those are 4, but they mean different things. So I'll move each into its own named constant on SalesChatbotDefaults: MaxProductCards, AiContextKnowledgeCount, AiContextProductCount and MaxDisambiguationOptions. I still need to check whether that class already holds any of these. Whatever I add must carry exactly 4, 6, 5 and 4. I'm deliberately leaving the messageTokens.Count <= 4 check in the fallback path alone. It is a short-message heuristic, not a result cap, and tying it to a card-count constant would couple two unrelated knobs.

FormatPriceAsync reads GetFinalPriceAsync(...).Item2. Positional access is fragile. I'll use the named element finalPrice instead, after confirming that is the name the price calculation service's return tuple declares for its second item. If the name differs, the compiler will tell me, but I'd rather check the signature first.

The neighbouring helpers get the same treatment. In the CSV parser, the lambda parameter named field shadows the outer StringBuilder field, which is confusing even though it compiles. Calling it value removes the ambiguity, and blank rows are still skipped. In the lead email, nameLabel/nameRow and emailLabel/emailRow are two variables for one encoded label. Encoding once into nameLabel and emailLabel, and using those in the body, produces the same HTML.

Since nothing is meant to change behaviour, tests should pin down the existing outputs. One keyword hit should score 0.7, two should score 0.85, and a phrase or full-question hit should score exactly 1.0. The question-token bonus should give, for example, 0.925 for two keywords plus 3 of 4 question tokens, with the total capped at 1.0. Product searches should return at most four cards, disambiguation should offer at most four options, and the AI context should hold at most six knowledge entries and five products. The fallback entries should be ordered by DisplayOrder. Prices should still show in the working currency. Blank CSV rows should be dropped, and the lead email body should be byte-identical to what it produces today.